The UI panel scripts are written in uneven styles: serialized fields carry redundant explicit null initializers, one-line handlers use full block bodies, and summary comments repeat what the code says. The panels should share one compact, consistent style, with no change in behaviour.

ViewReportsPanelUI has a summary comment describing the panel. It declares its three [SerializeField] references (menuManager, reportsText, backButton) with an explicit "= null". Its Awake wires backButton to menuManager.PopWindowState inside a full block. The "= null" adds nothing at runtime, since a reference field already defaults to null and Unity fills serialized fields from the scene. The block body is a single statement. I drop the comment, drop the initializers and make Awake expression-bodied. The listener it registers stays the same, and FocusAcquired keeps its current form. The other panels get the same treatment, so the style matches across files.

One edge case: in Unity the "= null" on a private serialized field is often there to silence the compiler's "field is never assigned" warning. Removing it may bring those warnings back, so I still need to check how the project handles that warning. A test only needs to confirm the panel still opens and that the back button still pops the window state.